On the game-over map info panel, the double-coins button appears even when the run earned no coins, which offers a pointless reward. The panel's cleanup of its coin-count loop and player audio also cuts sounds off abruptly. It should only release its hold on them.

In the coin-count sequence, after the currency success clip plays, doubleCoinsBtn is always activated, regardless of runCoins. Doubling zero gives the player nothing, so the button should only become active when runCoins is above zero. I'm leaving the "GAME OVER DOUBLE APPEAR" sound unconditional for now. It probably should be gated the same way, but that needs a look. A test should pin down that with zero coins the button stays hidden and with a positive count it shows.

The two cleanup methods call Stop on coinLoop and playerAudio before nulling them. The panel only needs to drop its reference here. Stopping is probably wrong because the handle may already be finished or reused by the audio system, and then another sound gets killed. So I'll call Unbind instead. I need to check that Unbind on these handle types detaches without stopping, and whether anything still relies on the old cut-off.